The documents tests should state accurately what the jobs manager does for the main form and the image viewer. Today they share nothing with the other test classes even though the jobs manager is a singleton. The page test waits on a rotation that is carried out in the background. It saves a bitonal page as JPEG and checks only that the file is not empty. It gives a date format with bare slashes. The OCR test never confirms that an engine loaded. The tests should check real behaviour so that a failure points at a real fault.

DocumentsTests takes its own TestEnvironment through IClassFixture. JobsManager is a singleton, so each class fixture builds a fresh environment around the same shared manager. The viewer and thumbnail test classes do the same. I want every class that drives JobsManager to use one environment, so I am putting the class in a "Jobs" collection and dropping the class fixture. The env field and the Jobs property stay as they are. This works only if a matching collection definition supplies TestEnvironment, and that still needs a look. Parallel runs are already disabled at assembly level, so this change concerns sharing, not ordering.

The page test now rotates the current page by 90 degrees and then pumps until OutputImageSize has swapped width and height. The jobs manager rotates on its worker thread. Polling an image size therefore ties the test to when the worker finishes, not to whether the command happened. The thumbnail viewer test now covers rotation from the page toolbar and waits for the undo manager to report the action. So I am taking rotation out of this test. I am also renaming it to cover what is left: the colour of a page is held to what its image can give, and pages and documents save to files. I am not copying the undo-event wait here, because that would test the same thing twice.

For colour, a bitonal page should offer exactly one mode, BW. Assert.Single says that more directly than comparing against an array, and its failure message is clearer. Asking for Color must leave OutputImageColorMode at BW. For saving, exporting a bitonal page through the JPEG converter is an odd choice, and a non-zero file length proves little. I am switching the page export to BasicPDFConverter, as the document export already uses, and checking that the file begins with "%PDF". That check pins the output format, not just the fact that something was written.

The index field format "DD/MM/YYYY" assumes the slashes are taken as literals. In this format language, literal characters have to stand in double quotes, so I am writing the slashes quoted and adding a short comment explaining why. The two negative cases keep their meaning. "2020-02-28" has the wrong shape. "30/02/2020" has the right shape but is not a real date. Both must still throw EclipseCommonException.

In the OCR test, InitOCREngineAndClassifier could leave no engine loaded, and the test would carry on without noticing. I am asserting that OCREngineLoader returns a non-null engine straight after initialisation. A missing engine then fails at its cause, not in some later index-value check. The rest of the test, setting a typed value on a new index field, stays as it is.